Tidy up redundant code in CameraController. In the FAR and NEAR camera moves, and in the pet placement, the code copies an Euler-angle vector component by component into a fresh Vector3 before using it. This adds noise with no effect. The cleanup is part of a broader tidy-up and must leave camera and pet behaviour exactly the same.

Right now the FAR and NEAR branches read localEulerAngles from farTF or nearTF into targetAngle. They then pass new Vector3(targetAngle.x, targetAngle.y, targetAngle.z) to DOLocalRotate, which is just a copy of targetAngle. Vector3 is a value type, so handing targetAngle over directly gives the same tween. The pet placement does the same: it builds a Vector3 from the three components of transform.localEulerAngles and passes that to Quaternion.Euler. Passing localEulerAngles itself gives the identical rotation.

I'm keeping the targetAngle locals instead of inlining farTF.localEulerAngles, so the branches still read clearly. The DOMove calls stay as they are. I'm not touching the semantics either. The pet still uses localEulerAngles to set a world rotation, and the comment already says there is no 180 degree turn. No behaviour changes, so the check is simply that the camera reaches the same pose in both modes and pets face the same way as before.